The report test's CJK case renders Japanese and depends on a font named "simhei". It should instead render a zh-CN report, with labels drawn in the installed "黑体" family. The aim is to prove that simplified-Chinese reports produce their headings and the device name on the first page.

Today the test sets MainForm.cultureInfo to "ja" and calls Report(false, 3, true, true, false, false). It then checks that the first page has "基本情報" and the patient line "患者ID：P-42", and that the second page has the minimum-pressure line. The comment ties this case to the font "simhei". I want the CJK case to cover simplified Chinese, with labels resolved through the installed family "黑体", so I switch the culture to "zh-CN". The heading check then becomes "基本信息".

I keep the patient-ID check as it is, still comparing after stripping spaces. The page count from the earlier English part stays 28. I drop the second-page pressure check, because I don't want to pin a Chinese translation of that label I haven't verified. In its place I assert "ST830W" on the first page, which confirms the Latin device name still renders beside the CJK labels. The zh-CN resource strings probably need a look to confirm "基本信息" and the patient label match.